Each live grid (MyLiveGrid) is built with a fixed 21 rows, so a 22nd row is needed to show one more live value. That value has nowhere to be displayed or charted. Grow each grid to 22 rows, with that row getting its own chart series like the existing rows.

On the first refresh of each grid, the loop keeps adding rows to MyLiveGrid until Rows.Count reaches 21. Each new RowPropertiesClass gets its FastLine series, created disabled, added to both MyLiveChart and the row, plus a zero value per series. Later refreshes only rewrite those rows. The row count is a hard-coded bound in the while condition, so the only way to get one more row is to raise that bound to 22. I am keeping the existing create-once pattern rather than sizing the grid dynamically, because the rest of the refresh code probably indexes rows by fixed position.

The comment on the chart series total has to change with the bound: 22 rows × 4 series × 2 grids gives 176, or 264 in a three-zone build. I still need to check whatever fills the rows by index, so that row 21 actually gets data and labels and nothing assumes 21 rows. A test should confirm that each grid ends up with exactly 22 rows, that MyLiveChart holds 176 series (264 for three zones), and that a second refresh adds no more rows.